Call sites of the shared base CreateViewOptions pass the service data options under different argument names: Consult registration calls use optionsForDataFlow, the multimedia document call uses dataOption. The option should be passed under one consistent name everywhere, so callers are uniform and easier to read and maintain.

Today this call builds its view options with the template "ConsultRegistrationDraftTemplateV2", the update-draft view, and ServiceDataOptions.EditableObjects passed as optionsForDataFlow. The other registration calls pass it the same way, while the multimedia document call passes SynchronizeObjectHandle as dataOption. The base method's parameter is probably being settled on serviceDataOptions, so every named argument using an old name has to be updated or it will stop compiling. Naming it after its type, ServiceDataOptions, reads more clearly than "data flow" or "data option". I keep named arguments rather than switching to positional ones, because several callers skip the template or view and rely on optional parameters.

The values stay the same: EditableObjects here, and the separate EditableObjects = true assignments elsewhere are untouched. The remaining callers across modules, including files not reviewed yet, still need a look. A build pins this down best. Beyond that, a test could check that the options object still carries EditableObjects for this call.